When a session is closed with manual update on fixed-asset present turned on, a record that cannot be read for its manual update (for example, because the asset table holds its key twice) does not stop the close. It should. The close should fail and show an error. The session should keep all its items, and nothing should be written to logPerson, so no scan data is lost or half-logged.

In the controller, the catch block around the manual update rethrows only under its condition. Otherwise it swallows the exception, and control falls out through the finally block as if the update had worked. The close then goes on as normal, logging the items and deleting them, so a failed update leaves the session looking finished. The fix is a return false after the conditional throw, so the failure reaches the caller. I think this beats rethrowing in every case because the caller already handles a false result. That path presumably shows the "Error" message and stops before the log and delete steps, which I still need to confirm. I am also changing the log insert to get the table source and dataset through GetTableSourceAndDataSetForInsert and to insert a row built with CreateNewRow. It probably needs this to go through the same explicit insert path as the rest of the close; I should check whether the dataset call itself can fail.

The test turns on ManualUpdateOnFixedAssetPresent, scans B200, sets the manual fields, and marks the records present. It then drops the asset primary key and inserts a second row with Id 2, so reading that record fails. It pins down three things: the messages are "Confirm End Session" then "Error", the session items stay "B100 0 0" and "B200 2 1", and logPerson has no rows for the session.